Choosing "Dostavka" on a saved order that already has a delivery still offers to create another one. The check that should stop it looks at sales on the offer. The order form should refuse a second delivery for an order and tell the user it already has one.

Right now the Dostavka handler reads the account key, smetki_fk, of the order from porychki. When the order is saved and the user answers Yes, it creates a delivery. The last branch only warns about an existing record after counting prodajbi rows for that account, with the message "Вече съществува продажба по тази оферта." That logic counts sales, so it never looks at dostavki. Nothing blocks a second delivery. I'll count non-deleted deliveries on the account, where is_del = '0', in a small parameterised helper. The form's handler will use it twice: it skips the prompt when a delivery exists, and it takes the warning branch with the message "Вече съществува доставка по тази поръчка." The other form with the same handler needs the same fix. I'd rather refuse early than ask and then refuse.

The test creates a delivery from a saved order and reopens the order as an existing one through staraPorPK. It then clicks Dostavka again. It should check that only the duplicate message appears and that dostavki still holds exactly one row.